Math calls throughout the jaltaRen code (timebar painting and grid sizing, IVR line-state waits, schedule day counts, RDL alternating-row colour expressions) should always reach the .NET System.Math, even where a Math name closer to these namespaces would now be picked up first. Today the bare Math references resolve by proximity, which risks build breaks or wrong binding. The RDL expression builder and its parser must stay in step.

Today every rounding call is written as a bare Math.Ceiling or Math.Floor: the painter's contentOffset sums for the image, recurrence and locked icons and the measured text width, the visible row and column counts, the retry counts passed to WaitForLineState, and numberOfDays in the schedule builder. All of this code sits inside namespaces under jaltaRen. C# looks for a Math name in the enclosing namespaces before it looks at using directives, so a Math type or namespace under jaltaRen would probably take over every one of these calls. Qualifying each call as System.Math fixes the binding wherever it appears. I prefer that to adding a using alias in each file, because the explicit name can be found by search and does not depend on per-file directives. The arithmetic itself does not change.

The RDL part needs care. The alternating-row background expression is emitted as text, and the static reader parses it back with an exact, case-sensitive Replace of the "=IIf((System.Convert.ToInt32(Math.Ceiling(RowNumber(..." prefix. If I change the emitted text, I have to change the Replace string and the doc comments at the same time, or Convert.ToInt16 will throw on the leftover text. I still need to check whether report definitions saved with the older prefix have to stay readable. A test should build an expression with some AltRowCount, read N back, and check that the colour getters return the expected colours. The remaining unchanged files also need a search for any bare Math still left.